The disconnected (offline) session in Meldanix.Disconnected.Core no longer matches the session contract it is supposed to fulfil. The shared session and privilege types have moved or changed shape, and SessionID is now a string rather than a long. The contract also now asks for a username, a collection specifier list, a current culture, a credentials provider and a varchar encoding code page. Until the offline session satisfies that contract again, the offline client cannot build or work against the shared code.

Today the offline session class implements HasPermission for ClientPrivilege and ConfigurationRight, plus IsClientPrivilegeOverridden, using the short type names. OverrideRetentionDates is always granted, and every other check goes to PermissionHelper. SessionID is a long that throws NotImplementedException. Alongside this, interface types are moving from Meldanix.Common to the Meldanix namespace, and ICommonSession is losing its setters and gaining a Context. The short names here probably resolve ambiguously now, so I'll qualify them as Meldanix.ClientPrivilege and Meldanix.ConfigurationRight. The permission logic itself stays exactly as it is.

For the new members I'll back only what the offline store can honestly answer. Username returns OnBaseDataContext.Current.CurrentUser.Name. CurrentCultureInfo reads CultureInfo.CurrentCulture and sets the current thread's culture. That fits because a fresh session is made on each read of Current, so the session has no culture of its own to keep. Storing it in a field would be lost on the next read. SessionID becomes a string but still throws. CollectionSpecifierList, CredentialsProvider and VarcharEncodingCodePage also throw, because nothing offline supplies them. Those callers need checking so that none reach these paths while disconnected. Username will fail if there is no current user, and that still needs a look.

Tests should check several things. OverrideRetentionDates is still granted unconditionally, and other privileges still follow PermissionHelper. Username returns the context user's name. Setting CurrentCultureInfo changes CultureInfo.CurrentCulture on that thread and shows up on a newly read session. The remaining members throw NotImplementedException.